The main screen's view model is an empty shell. It receives only the connection, navigation and dialog services, and it has nothing for the menu or the offers list to bind to. Opening the main page should show the menu and load all offers straight away.

Right now MainViewModel only passes the three general services to ViewModelBase and exposes nothing. The main page probably hosts a menu and the all-offers list. Those need their own view models as binding contexts, and the offers need loading when the main page is navigated to. I take MenuViewModel and AllOffersViewModel through the constructor and expose them as get-only properties. That way the container builds them and the page binds to MainViewModel.MenuViewModel and MainViewModel.AllOffersViewModel. I prefer this to constructing them by hand or resolving them from the container inside the view model.

InitializeAsync then forwards the navigation data to AllOffersViewModel.InitializeAsync. The offers load, and the same data reaches them. The menu gets no initialization here, so I should check that it doesn't need any. Several things still need a look: both child view models have to be registered in the container, and the main page's XAML bindings have to point at the new properties. A test should confirm that initializing MainViewModel initializes the offers view model with the same data, and that both properties return the injected instances.